When someone other than a record's creator updates it, the update path skips the creator/user ownership check whenever the config lookup returns a list at all. An empty result should not count as permission. Only a non-empty result should let the update bypass the creator check.

Right now, when UpdatedBy and CreatedBy are both set and they differ, the method calls DTO.Config with a query built around parameter.UpdatedBy and returns OldData early if the result is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null test passes for every updater, and the follow-up DTO.UserData lookup against OldData.CreatedBy never runs. The intent is clearly "the updater has a matching config entry", and that means the list has to contain something.

I'm tightening the early return to require configs to be non-null and have Count greater than zero. That keeps callers safe if DTO.Config does return null. The same null-only pattern shows up in many sibling model services, so they get the same fix, with both the positive and the negated forms adjusted. Tests should cover three config results: null, empty, and non-empty. Only the non-empty one should return OldData without consulting UserData.